The AcwFrameRate enum carries several duplicate aliases for the same rates: Fr25, PAL and TwentyFive all mean Fps25, Frame_30fps means Fps30, Avol60fps means Fps60, and EFrameRate240fps means Fps240. Call sites mix these names, so it is hard to tell they mean the same rate. The enum should have only one name per rate, and every caller should use that name.

In this controller, three places fall back to a fixed 30 fps through the alias Frame_30fps. One is the zero timecode returned when no timeline handle is available. Another is the cursor-position time passed to SetCurrentTime when playback starts with no time given. The last is the value passed to Skip. Each alias in the enum equals its canonical member, so Frame_30fps and Fps30 are the same value. Switching to Fps30 leaves the rate and the playback, skip and zero-time behaviour as they are.

The plan is to drop the aliases and keep only the Fps-prefixed members. Keeping the aliases with an Obsolete attribute would also work, but that leaves the ambiguity in place. Once Fr25, PAL, TwentyFive, Frame_30fps, Avol60fps and EFrameRate240fps are gone, any leftover use stops compiling. The other controllers need the same treatment: the 25 fps defaults, the 60 fps editor fallback, the 240 fps three-digit check, and the converter fallback. Its comment still says "Fr25" and probably should be updated too. Anything that persists or parses enum names as strings still needs a check, because the old names would no longer resolve. A test should pin that the default and skip timecodes in this controller still come out at 30 fps.